The hunt group schema definitions lag behind the real database. The hunt group table already holds columns for its directory line, directory UID, hunt group number, whether it was imported from the switch, whether it is in sync, its pilot member and its primary directory line. The hunt group member table has directory line and directory UID columns. None of these are described in the schema classes. Anything driven by that metadata (field lists, descriptions, comparisons against the database) does not see these columns. The classes need to describe them, with correct types and plain descriptions, so the metadata matches the tables.

Today SwitchHuntGroup lists its columns twice: once in the Fields enum and once as DBField entries built in the field-definition function. The listing ends at CXGroup and Ring_Type. SwitchHuntGroupMember ends at DirectoryHuntGroupGUID, Member and Position. Each DBField entry carries the table name, the column name taken from the enum's ToString, a key flag, a .NET type, an optional length, a default and a description. The tables themselves probably hold more columns than this, so the metadata describes only part of each table. I am treating the database as the source of truth here. Other schema classes are being brought up to date the same way, for example the feature key map, general order and directory line definitions.

For the hunt group I need seven more columns: DirectoryLineGUID, DirectoryUidGUID, HuntGroupNumber, Imported, InSync, PilotDirHuntGroupMemberGUID and PrimaryDirectoryLineGUID. For the member I need DirectoryLineGUID and DirectoryUIDGUID. The column name comes from the enum member's ToString, so each enum name must match the database column exactly, including case. That is why the hunt group keeps "DirectoryUidGUID" and the member keeps "DirectoryUIDGUID": the spellings differ between the two tables and I should not normalise them. I still need to confirm both spellings against the tables.

For types I use Guid for the reference columns, Boolean for Imported and InSync, and String with length 40 for HuntGroupNumber. Forty matches the length used for number-like text elsewhere, such as the directory line's number columns, but it should be confirmed against the real column. None of these columns is a key, so the flag is False. I could copy the neighbouring style, which sets DbFieldDefault.Blank and uses the named p_fieldDescription argument. Instead I am following the positional form the other schema updates use, leaving the default and middle arguments empty and passing the description last. For new columns with no known default, leaving the default unset seems more honest than asserting Blank. I still need to check that the description lands in the right parameter when passed this way; the other classes suggest it does.

The new enum members go after the existing ones. Existing members keep their positions, so any code storing an enum's integer value is unaffected. Code that walks the enum or the field list, such as grids, exports or schema checks, will now see the extra columns. Those callers probably need a look to make sure they tolerate reference columns that may be null.

A test should check that every name in both Fields enums has exactly one matching DBField, and that the types are right: Guid for the reference columns, Boolean for the flags, and String with length 40 for HuntGroupNumber. Ideally it also compares the field lists against the live table columns, so a spelling mismatch such as the Uid versus UID casing shows up.